The rope now speeds up in steps during a game. At the faster speeds the CPU jumpers start jumping when the rope is already too close to clear, and get caught. A CPU player should only jump when the jump can still succeed.

In Update, the CPU player reads the rope's position every frame. When the game is Running, the player is Idle, the rope is on the approaching side (currentSide < 0) and currentRopeDistance is within its random reactionDistance, it calls DoJump. While the rope kept one speed, it always got sampled somewhere inside that window before it came too close. Now the rope's clip raises its speed at set steps, so the rope travels farther between two frames. The first frame that falls inside reactionDistance can already be nearer than any jump can clear, and the CPU jumps late.

I will add a lower bound. The CPU jumps only while currentRopeDistance is also at least safeJump, a threshold that the class needs as a field. When the rope is already closer than that, the player stays Idle and the turn counts as a miss. I also considered widening or speed-scaling reactionDistance, but that still leaves frames that land too close. The update comment should explain the bound. A test should pin down that CPU scoring stays deterministic across the faster turns.